The two private frame builders, EncodeTxd and EncodeRxd, call their first parameter `nodal`. The name is unclear and does not say what the byte is: the node address that gets masked into the first header byte of the frame. Readers have to work out its meaning from the masking. The parameter should carry a name that says it is the address, and the encoded bytes must not change.

Today EncodeTxd masks `nodal` with 0x3F and ORs in the Transmit flag to form its first byte. EncodeRxd masks it with 0x3F alone. In both methods the value is plainly the 6-bit address of the target on the bus, so `nodal` only hides that. Renaming it to `address` in both signatures and at both uses makes the header layout read directly. I'm doing a plain rename and not adding a named constant for the mask or a separate address type, because the goal is readability with no change in behaviour. The remaining quirks the doc comments already describe stay exactly as they are: only the low byte of the offset is sent, long lengths are truncated, and the RXD length nibble is always zero.

Both methods are private static, so every caller is inside this class. Call sites should not need edits unless one uses a named argument `nodal:`, and a quick search for that is still needed. The summary comments probably do not mention the old name, but I'll check. A test should pin the encoded bytes for a given address, telegram, offset and payload, so the output is identical before and after the rename.